The forms show errors, "not found" notices and yes/no delete confirmations through a helper whose name is unclear and says nothing about what it does. Anyone reading the product/category screen, or the modifier, area and table screens, has to look it up to see that it simply pops up a message or asks for confirmation. The goal is for every call site to use a plainly named message dialog helper, with no change in what users see or how confirmations gate deletions, so the code reads clearly and new screens use the same obvious name.

Right now this form reports problems and asks questions through `SolneZa`. In the catch blocks it calls `SolneZa.Show(ex.ToAllMessages(), this)` after `Globals.LogError(ex)`. When a category lookup returns null it calls `SolneZa.Show` with the `product_group_not_exist` text. Before deleting a product, a category, or a category that still has products, it calls `SolneZa.YesNo(...)` and only goes on when that returns true. The two operations are simple and the arguments are always the same: a localized or exception string plus the owning form. The only real problem is the name. It is unclear, it says nothing about showing a dialog, and the same name turns up across the modifier, area and table forms as well.

I want to rename the helper to `MessageDialog` and keep its two entry points, `Show` and `YesNo`, with their current signatures. Every call site then changes only the type name. I thought about keeping `SolneZa` as a thin wrapper that forwards to a new class, or adding a second name beside it. Both would leave two spellings for one thing, and future code could pick either. The calls are mechanical and few enough that a clean rename is better than an alias. The helper's own definition probably changes in one of the files not covered here. That still needs a look, to make sure nothing else in the solution still refers to the old name, since a missed reference will stop the build.

Behaviour has to stay the same. Each `Show` call keeps the same message expression and the same `this` owner, so dialogs stay modal to the form that raised them. Each `YesNo` call still sits directly in its `if` condition, so a "no" still skips the delete. In the nested case it still guards removing products by `ProductGroupID` before the cached copies and the group go. The area/table form uses a negated `YesNo` to return early, and that negation must survive the rename unchanged. I am not touching the surrounding control flow, logging, `SuspendUpdate.ResumeTN` calls or the `_isLoadData` handling. This is purely a naming change.

Other files need the same treatment: the modifier module, the area/table layout form and the table editor all call `SolneZa.Show` and `SolneZa.YesNo` in the same patterns. More files change as well, probably other forms with the same calls. A solution-wide search for the old identifier should come back empty afterwards.

For tests, a clean build is the main check. Beyond that I would like a check that a thrown exception in the category load still ends with the message dialog showing the aggregated exception text. I would also want a check that declining the delete confirmation leaves products and categories in place while accepting removes them. If the dialog can be stubbed, these can assert the exact message keys passed, such as `product_remove` and `category_remove_has_product`.